Opening a sync task from the main window gives an empty editor. It has no fields, and OK saves nothing. Users need to create and change sync tasks like backup tasks: set the source and destination (local or FTP), the sync direction, what to do with an existing file, and whether to delete files that are gone. What they save must load correctly in the service.

Right now ProfileSyncForm is a bare Form. Its constructor only stores taskName and exposes it through GetTaskName. It never looks up the row in DS_Main, builds no controls, and writes nothing back. The backup editor is being turned into a real editor. It finds the row by Name, skipping deleted rows, or makes a new row with a value in every column. It edits through a column-to-control map and writes only on OK. A sync task needs nearly all of that: name, source, destination, FTP and proxy settings, schedule, and the uniqueness check on names.

I could write a second editor, but it would duplicate all of that and drift from the backup one. Instead I will make ProfileSyncForm derive from ProfileBackupForm and pass isSync=true to a protected constructor. The base then sets TaskType to 100 on a new row and shows the sync options in place of the backup and zip options. GetTaskName comes from the base, so MainForm can keep calling it. The base has to branch on isSync in the UI it builds.

A test should open a new sync task, set an FTP destination, and check that the saved row has TaskType 100 and every column filled.